When the hero and a goblin touch and the goblin dies, the goblin is currently credited with a kill: the score gets +10 and the kill count rises. The hero should only lose the 100 points for being hit. No kill bonus should be given and the total kill count should stay the same. A goblin that dies from colliding with the hero should not count as the player killing it.

Right now the contact test expects the score to end up at score - 100 + 10. The existing comment explains why: the hero hears the touch first, turns invincible, and then the goblin's death is counted as a kill. So the result depends on the order in which listeners run, and the goblin dying from contact is treated like a normal kill. What I want is for this kind of death to give no kill credit. That means HP drops to 8, the goblin is dead, the score is exactly 100 lower, and EventManagerScript.TotalKills does not change. The actual fix probably belongs in the death/kill event handling in other files. Most likely the kill should be credited only when the hero's attack is the cause, and not whenever the hero happens to be invincible at that moment.

In the test, I capture TotalKills at the same moment as Score, before the wait. Then I assert on both values separately, so the score penalty and the kill count are each pinned. That way a future change that leaves the score alone but still bumps the kill counter will fail the test. The outdated ordering comment gets dropped. I still need to check other tests that depend on kill scoring, and confirm that a normal attack kill still adds to TotalKills and to the score.